The enemy tests' check for whether a prefab was instantiated fails when the prefab is spawned by a path with folders. Unity names the clone after only the last part of the path. The check should match clones correctly for such paths. Separately, the glitter bug flight test should measure the bug's own flitting speed, without gravity pulling it down.

Today `Made` compares each instantiated object's name with the name given plus "(Clone)". That only works when the prefab is referred to by a bare name. Unity names a clone after the last segment of the asset path, so a name like a folder path followed by a prefab name never matches. The shared test base is gaining a helper that strips everything up to the last slash and appends "(Clone)". I'll have `Made` use it instead of building the string inline. The story tests' `Spawned` already has the same fix, so both go through one place and don't drift apart. Bare names keep working, because `LastIndexOf('/')` returns -1 and the whole string is kept.

In the glitter bug test, the bug spawns with gravity on. Falling adds to its velocity, so the speed assertion of 15 to 21 after half a second may not reflect the flitting alone. I'll pass the extra spawn arguments, with 10 as the third and a setup that turns off `useGravity` on its Rigidbody. This way the range checks only the bug's own motion. The one-hit death check stays as it is.